On the invoice bill detail screen, ticking or unticking the Fodec computation checkbox does nothing: bill totals are not rebuilt and the Fodec field is not switched. The form's database helper is never created. The totals query also filters on the wrong default value rather than the current company. Bills with Fodec need correct totals, so the checkbox must work and the figures must come from the right company.

HandleStateChanged has the right logic. When ckFodecComput is checked, it calls RefreshBillTotals and then switches txtFodec. When it is unchecked, it clears the value first. But the method has no Handles clause, so nothing I can point to ties it to ckFodecComput.CheckedChanged. I'll add that clause. That needs the checkbox declared WithEvents, and I must check that the designer does not also hook it with AddHandler, or it would fire twice. The same pattern appears with OnSaveBill_Click on SaveButton.Click and the report's DetailFormat on Detail1.Format, so those get wired too.

_database is declared as clsDataBase but never constructed. Any use of it would probably throw, so I'll create it at declaration rather than chase every path that touches it. In RefreshBillTotals, the first query passes RecordStore.Defaults.Key. It should be scoped by company, so it should pass CompanyId. DatabaseModule.SqlText is shared and gets overwritten by later queries, so the order of each assignment and its execution must stay as it is. The partial files also need to agree on the renamed controls, such as ItemsGrid, txtBillNumber, RemarksTextBox and ReportViewer. A test should toggle the checkbox both ways and check that totals refresh only on check, and that the query uses the company id.